Several mission scripts guard their end-of-mission flag writes with a "showAdd" boolean. It is always set true right before it is checked, so it never blocks anything. It only adds noise and suggests a gate that does not exist. The writes should stay exactly as they behave today, without the fake gate.

In trashDetector, the completion branch disables firstMission, clears jobCom and sets the "TMC" pref. It then sets showAdd to true, tests it, writes "GameOver" as 1, and sets showAdd back to false. Start also sets showAdd to true, and nothing else reads it, so the condition is always met. The flag cannot suppress or dedupe the write. Repeat entries into that branch would write "GameOver" again either way. I'll remove the field, its initialization in Start, and the wrapper, and write "GameOver" directly.

I'm not turning it into a real once-only latch. That would change behavior, and other scripts that read "GameOver" probably expect the current semantics. The same dead pattern appears in FirstMissionCompletion, SecondJobComp and GamePlayGUI (the "Pause" write), so I'll clean those up the same way. A test should confirm that completing the mission still sets both "TMC" and "GameOver" to 1.